OCR runs leave debris and leak memory. A cancelled or failed run leaves its temporary output file behind in the temp folder. The engine is never restarted after a large batch to free memory. Single-image recognition also leaves its engine and converted image allocated. A long batch job should clean up after itself and keep memory bounded, with an untouched output file on cancel.

OCRImages writes to a temp file from Files.TempFileExt and moves it to OutFile only when the run was not cancelled. If the run is cancelled, nothing removes the temp file. If an exception is thrown, nothing removes it either. TempFile is declared inside the try, so the catch cannot reach it. I will declare it before the try as string.Empty. I will delete it in a new else branch after the move check, and again in the catch before rethrowing. A failure before TempFile is assigned means Files.Delete receives an empty string. I still need to check that Files.Delete tolerates an empty or missing path without throwing, because a throw there would hide the real exception. The "after about 100 files" shutdown reads _FileCount, but OCRImages apparently never advances it, so the reset probably never fires. Adding FileList.Length per call counts files, not calls, which matches the comment.

In the single-image recognition path, the engine used for eng.Recognize stays running and undisposed. When the image was converted, the converted copy is also kept even though the stored image is the original. I will shut down and dispose eng after recognition. I will dispose _LastOCRImage only when it differs from img, so the caller's image is left alone. Tests should pin down that a cancelled run leaves OutFile unchanged and no temp file remains, and that a failing run still rethrows while cleaning up.